In the main form, the application-sharing event handlers never run. A remote member's request to take control is ignored. The sharing indicators in the remote-control history screen do not update when sharing is switched on or off. The VidConfState_InConference constant is also declared more than once across the partial frmMain files, which can break the build. The handlers should fire and the constant should be declared once.

In this part of frmMain, appSharing_ControlRequested and appSharingIF_ASStateChanged have the right signatures for the appSharingIF events. Neither has a Handles clause, so nothing connects them. The same problem shows up elsewhere in the partial class: the ft_* file-transfer handlers, dc2IF_Ready and comboCallId_KeyUp also lack Handles. I add Handles appSharingIF.ControlRequested and Handles appSharingIF.ASStateChanged. That is simpler than calling AddHandler at runtime. It only works if appSharingIF is declared WithEvents, so I still need to check that declaration.

VidConfState_InConference (512, &H200) is declared in several partial files of frmMain, and VidConfState_DialingOut (64, &H40) is duplicated as well. VB rejects a member declared more than once, and this file's copy also has no type. I remove it here, and the other partials drop theirs too. I still need to confirm that exactly one declaration of each constant remains somewhere, since SetState and UnSetState take these as bit values. A test should check that raising ASStateChanged and ControlRequested reaches these handlers, and that the project compiles.